When the viewer dialog opens a password-protected PDF and the user cancels the password prompt, the viewer is left open and empty. A wrong password gets no second chance. The viewer should keep asking until the password works, and close when the user cancels.

Today `ViewerDialog_Loaded` calls `pdfViewModel.OpenFile` and ignores the outcome. `OpenFile` first closes any current document. It then probes the file with `InitSecurityHandler()` and shows `AuthorizeDlg` once. On cancel it returns silently, so the dialog stays up with nothing in it. A mistyped password is passed straight on to `PDFtronFile` without being checked.

I plan to have `OpenFile` loop, calling `InitSecurityHandler(password)` until the password opens the file, and return a bool that is false on cancel. The loop starts with an empty password, so unprotected files still open without a prompt. `Close()` moves to after the probe, so a cancel no longer throws away a document that is already open. That matters for `CMDOpenDocument`, which can ignore the result.

The loaded handler closes the window on false and returns before setting `CanOpenDocuments`. Other callers of `OpenFile` probably still need a look. Tests should cover three cases: a cancel closes the dialog, a wrong password prompts again, and an unprotected file never prompts.